In the vessel runway template mapping screen, a template that exists in the vessel's response but is not flagged as selected disappears from both lists. It is kept out of the available list, yet only selected items go to the mapped list. Reloading a vessel with no mappings also leaves the mapped list showing items from the previous vessel. Dragging an item onto the list it already sits in can duplicate it. Unselected templates should stay available, an empty load should clear the mapped list, and drops should never create duplicates.

Today, when the response has items, the available side is built from _allMobilisationRunwayTemplates. It keeps only templates whose Id, converted with ToInt and defaulting to 0, is not among any TemplateId in the response. The mapped side takes only the response items with IsSelected. A response item with IsSelected false is therefore excluded from the available list and also skipped by the mapped list, so the user can never see or map it. The fix is to filter the exclusion set to selected response items as well, so the two lists partition the templates the same way. The existing comment about non-numeric Ids becoming template 0 still holds, but the hiding now happens only when a selected TemplateId of 0 is present. I am updating that comment to match.

In the empty-response branch, MappedRunwayTemplates is created only when it is null. Otherwise it is left alone, and the comment even says so, so stale mapped items from an earlier vessel survive. I am adding an else that calls Reset on the existing collection. I am reusing its handlers rather than constructing a new list, because something may probably be bound to the existing instance and its OnSelectionChanged and OnSelectedItemsChanged callbacks. Whether Reset clears selection state cleanly still needs a look.

In Drop, the whole dragged payload is cast and processed. Dropping items back onto their own list, or a mixed set, would re-add entries that are already present. Filtering the selection with Contains before the Any check means such drops become a no-op, and a partial overlap moves only the new items. This relies on Contains using reference or value equality that matches the view-model instances actually in the list. I should check that, because the available-side view models are freshly constructed on each load.

Tests should cover several cases. A response with one selected and one unselected template should show the unselected one in the available list and only the selected one in the mapped list. Loading a vessel with mappings and then an empty response should leave the mapped list empty. Dropping an item onto the list that already contains it should not change the count. A template with a non-numeric Id should be hidden only when a selected TemplateId of 0 exists.